Several client GUI source files have built up `using` directives for namespaces they no longer reference. This clutters the headers, hides which dependencies each file really has, and makes coupling between the GUI and DOM layers look larger than it is. Only the imports each file actually needs should remain, with no change in behaviour.

In this file, the header imports `Siemens.Automation.PMC.Base.DOM.Common.Datatypes`, `...DOM.ResultViewRepository`, `...Client.Base.Gui.Dialogs` and `...Client.Base.Gui.Renderer`. As far as I can tell, nothing in the file uses types from them, so the imports are dead. The same kind of leftover imports sit in the presenter, workbench, panel-view and project-holder files. I'm cleaning those in the same pass so that each file's header shows its real dependencies.

I'm only deleting `using` lines and not touching any code. The risk is a type that resolves through one of these namespaces without my noticing, such as an extension method, or a name that becomes ambiguous or resolves differently once an import is gone. I'll rely on the compiler to catch that. A clean build of the solution, with no new warnings and the existing tests still passing, is the check I need. No new test is needed because runtime behaviour does not change.